World 3's BigMouth boss has no end-to-end test. Nothing checks that a player starting from its saved checkpoint can fight it, get it eaten by the tongue, and see the river start moving again. A regression there would go unnoticed, so it needs coverage.

The boss test class already exercises intermediate enemies through an Eat helper. That helper takes an IntermediateEnemy, found by spawnerName in DroneList.elements, and fights it until the tongue eats it and the river moves on. The BigMouth, though, is a BigMouthBoss. It may not be found the same way, and it probably appears only some time after the checkpoint loads. So I'd rather write the flow out directly than bend Eat to fit.

The test boots the save for world "03", checkpoint "05", and taps "contGameTex" to continue. It registers a listener on the "eatinterenemy" observer event that sets a flag. It then uses FightDodging first until a BigMouthBoss exists in DroneList.elements, and grabs the single instance. A second FightDodging runs until three things hold: the flag is set, the enemy's gameObject is destroyed (Unity's null check), and MovingContainer reports moving. Requiring all three pins down that the boss was actually eaten, not just despawned, and that scrolling resumes.